On the size-across sales sheet (R35020_H), the size columns across the top do not always follow the size group's ShowOrder. When a sheet's detail lists a larger size before a smaller one, the headers and quantities come out of order. They should always run in ShowOrder, for example S, M, L.

For each GroupClass, the code filters Detail and takes the distinct SizeCode and ShowOrder pairs into dtSize. It then sets dtSize.DefaultView.Sort to ShowOrder ascending. The loops that build the title row in Detail_H and place the quantities index dtSize.Rows directly, though. Setting a sort on a DefaultView does not reorder the underlying Rows collection. So the columns keep the order in which each size first appears in Detail, and the sort has no effect. I'll materialize the sorted view by reassigning dtSize from dtSize.DefaultView.ToTable(), as R40140_H does. I prefer that to changing every loop to walk DefaultView, because every later use of dtSize.Rows then gets the right order together.

The R025.M040 report has the same pattern with dt_Size and needs the same fix. A test should enter detail whose sizes do not start with S and check that the headers and quantities line up in S, M, L order. It should also cover a colour that is missing a size, such as white with no M.